When spent bonus is spread over a purchase's lines and the floored proportional shares leave a remainder, part of that remainder can end up on a line whose allowed bonus is zero. A line allowed nothing must never receive a discount, however the rounding falls.

The existing DistributeBonus test spreads 60 over allowances of 100, 0 and 100, and expects 50, 0 and 10. Those shares come out whole, so nothing is left over and the zero line is never in play. With 70 over lines whose effective allowances are 55.5, 0 and 20, the proportional shares floor to 51 and 18. That leaves 1 over, and the current remainder step probably hands it to a line without checking that line's allowance. The third argument is 100, yet the line is effectively allowed 20, probably because of the product's own minimum-price cap. So the check has to compare against the effective allowance, not only the passed-in array.

I will fix the leftover handling in CalculateDiscountService so that a line whose allowance is zero is skipped. I will add a case to the same test that builds a new purchase from _c.NewPurchase(), calls DistributeBonus with 70 and allowances of 55.5, 0 and 100, and asserts the exact totals 51, 0 and 18. Pinning all three values guards the zero line and also fixes the shares on the other two.